The pay voucher form refers to its view-only state through an enumeration value whose name is unclear and reads like a lookup screen rather than "this form cannot be edited". That makes the read-only guards in the form hard to follow and easy to misuse, and other parts of the form compare the mode with a bare 0. The form should refer to this state by a name that says it is read-only, and everything should behave as before. Inspecting, saving, deleting rows, editing accounts and changing the discount should all act exactly as they do today.

Today frmPVInfoX treats TELTANOREnumerations.DATA_FORM_MODE.QSSDF_LOOKUP as its "view, don't edit" state, and it checks for that state in several places. The account-number column of qgPV exits early in that state. qtbPayVoucher_Validating returns early, and it checks the state twice: once through the Mode property and again through the _mode field. tsbDeleteRow_Click does nothing in that state. The discount change skips FormatDiscountPct and UpdateNetPayments in that state. The form also enters this state in two places: after a save it sets _mode to the value and calls SetFormMode, and tsbInspect_Click sets Mode to it. In every one of these places the value means "read-only", and the name QSSDF_LOOKUP does not say that. The comment near the discount code still says "Lookup mode", which shows how the old name shapes how people describe the state.

My plan is to use DATA_FORM_MODE.READONLY_MODE in every one of these spots. I could instead keep the old member and add an alias, but then two names would exist for one state and new code could pick either. I would rather use one clear name everywhere. I will not change any of the logic. The double check in qtbPayVoucher_Validating stays as it is, because Mode and _mode may not always agree, and collapsing the two checks is a separate question from the rename. Each comparison keeps its direction: the discount code still tests for inequality, and the other guards still test for equality.

Outside this file, the other partial part of frmPVInfoX works out whether Change, Delete and Add are enabled by comparing Mode with the literal 0. It should use the named read-only value instead. That only keeps the current behaviour if READONLY_MODE really has the value 0, so I need to check the enum definition before relying on it. The enum member itself also has to carry the new name, and any other form that still uses QSSDF_LOOKUP has to move to the new name too. Otherwise the build breaks, so I need to search the whole project for the old name.

Testing should show that behaviour is the same, not that anything new happens. Clicking Inspect should put the form in read-only mode with Change, Delete and Add enabled as allowed by the record and ApplicationWritable. After a save the form should return to read-only. In read-only mode, clicking Delete Row or the account cell should do nothing. Changing the discount in read-only mode should leave the net payments as they were, and changing it in edit mode should still recompute them.